The battle manager builds its list of recovering towers from a tower-type check that no longer matches how tower types are now classified. Regular towers and castles should both land in that list. That keeps HP recovery consistent with the towers that count toward each owner's HP cap.

Right now the loop in the battle manager adds a building to recaver_tower_list only when it is active and its TowerManager.tower_type is TowerType.tower or TowerType.castle. TowerManager now defaults tower_type to normal. It also uses normal or castle both to start updateTime and to decide, in changeOwner, whose max_hps entry a tower's max_hp moves between. So regular towers are probably classified as normal now, and a check against tower either fails to build or silently leaves regular towers out of recovery. I'll switch the check to normal or castle so this list uses exactly the same pair TowerManager uses. I still need to look at the enum in GameManager, and at any other references to tower or base_camp, to confirm the rename.

The activeSelf guard stays as it is, and summon and warp buildings should stay out of the list. The nearby comment still says "tower and castle", which now refers loosely to regular towers. A test should set up active and inactive normal, castle, summon and warp buildings. It should check that recaver_tower_list holds exactly the active normal and castle ones, the same set whose max_hp changeOwner moves.